Changing the search string in the browser while no project is loaded crashes: the search-string change handler unconditionally refreshes the filtered item view. Typing in or clearing the search box with no project open should be harmless. It should still switch between tree and list views.

OnSearchStringChanged toggles visibility between PART_Tree and PART_List depending on the search string. It then calls FilteredItems.Refresh(). Its doc comment says it assumes both that the template is applied and that a project is loaded. When no project is loaded, FilteredItems is probably null, so any change to SearchString dereferences null and throws. That can happen through binding, a reset, or the user typing. I keep the template assumption, because PART_Tree and PART_List come from the control template and not from project state. I only guard the refresh with a null check. I could return early when FilteredItems is null, but that would skip the visibility toggle. The view would then be in the wrong mode once a project loads with a search string already set.

I update the summary comment so it states the new contract. A test should set SearchString on an applied browser with FilteredItems null and check that nothing throws and that PART_List visibility follows the search string. A second test should check that Refresh still runs when a view is present. I still need to check that whatever sets FilteredItems when a project loads applies the current search string, since with this guard nothing refreshes the view at that point.